Picking Communications > New Connection > PCS-250 opens a new document and connects to the device right away. That path fails with "Failed to initialize connection with device". Connecting through File > New and then connecting later works. The connection should succeed on this path too. The logic view should then show the device's logic once its designer has set itself up. This is the normal way users reach a device, so it has to work. The test suite also needs to cover this path, not only the slower one.

The logic view's designer builds its diagram 500 ms after the view is activated (LogicDesignerController.ViewActivated). The New Connection path opens the document and connects at once, and the read after connecting triggers LogicController2.RefreshLogicDiagram. When the logic view is active, that refresh copies graphics properties from the existing diagram, which goes through LogicDesignerController.DeviceData. Before the set-up, _diagramController is Nothing, so DeviceData throws. The exception surfaces as the failed connection. The existing Connect helper hides this because it waits for uiDockPanel to become visible before connecting. I'll rewrite its comment: the wait is there so later jobs find the diagram built, not because the refresh needs it.

I don't want to delay the connection or force the designer to set up early. I'd rather make the early refresh harmless. DeviceData should return Nothing while _diagramController is Nothing. LoadLogicData should return False in that state, since the set-up loads the rules' logic data itself. In RefreshLogicDiagram, both the logicDataChanged branch and the settingsGroupChanged branch check App.ActiveView Is View. Each of those checks should also require DeviceData IsNot Nothing. Then an un-set-up designer is treated like an inactive view. I still need to confirm that the non-active path reloads correctly afterward, and check for other callers of DeviceData that assume it is non-null.

The new test opens a document and connects immediately without waiting. It sets InTestMode to False, because test mode asks whether to read everything first. It asserts that CreateConnection succeeds, that no dialog text was captured, and that uiDockPanel eventually becomes visible. The Finally block restores test mode, closes the connection and closes the main view.